Opening an additive scene such as CharacterCreation, Options, LoadSave, Inventory, Diary, GameOver or Dialogue does not reliably make that scene the active one. The activation call runs before the scene has finished loading. The newly opened overlay should become the active scene every time it opens, so that objects it creates and scene-dependent behaviour belong to it and not to the scene underneath.

Across the menu, map, fight, dialogue and game-over code, the pattern is the same. We call SceneManager.LoadScene with LoadSceneMode.Additive and then immediately call SetActiveScene(GetSceneByName(name)). An additive LoadScene only completes on the next frame, so at that point the scene is probably not loaded yet, and SetActiveScene cannot activate it. One comment in CharacterMapController already notes this. CutSceneManager has the same problem with the MainGame activation it releases through allowSceneActivation.

Waiting a frame in each caller would need a coroutine per call site, and many of these are static or plain methods. I would rather add one static helper on GameManager. It subscribes to SceneManager.sceneLoaded, ignores loads of other scenes, unsubscribes itself and then activates the scene it receives. Every call site swaps its SetActiveScene line for this helper, including StartDialogue inside GameManager. Subscribing after LoadScene is fine because the load event fires on a later frame. A test should load an overlay additively and confirm it is active on the frame after the load, and confirm that an unrelated scene loading first does not consume the handler.